The background sync runner does not work against the logging code as it stands. It calls logging entry points and enum members that the logging class does not provide or spells differently, so its progress and failure lines have nowhere to go. A background run ends with its process, so anything it only buffers is lost. We want each sync run to record when it starts, whether a user is signed in, any failure and when it finishes. These lines should reach a persistent log the app can read afterwards.

The sync wrapper registers the app's logger and sets up background analytics. It writes a debug line, checks the session with LoginHelper.EnsureUserSessionIsLoaded, and runs the sync delegate only when that returns true. An exception is logged instead of being rethrown. The finally block logs completion and blocks on Log.Flush().Wait(), because the process can end at any time. The trouble is that the static Log class today only has HandledException, which goes straight to Debug output. There is no RegisterLogger, Write or Flush. The calls also use LogPriority.DEBUG and LogArea.BackgroundTask, which probably do not match how those enums are spelled.

I am giving Log a registered logger. Write forwards to that logger, or falls back to Debug output when none is registered, and Flush returns a completed task in that case. The logger keeps only the areas it was built with and the priorities it is currently set to log. On flush it appends the buffered lines to a .log file in the local folder, under a one-time version heading. HandledException should go through the same path, as an Error. In this file I only change the calls to LogPriority.Debug and LogArea.BackgroundTasks. The try, catch and finally layout and the blocking flush stay as they are. Other callers of the old names still need a check.

A test should register a logger limited to certain areas and priorities. It should write a mix of entries and flush twice. It should then assert that the file holds the heading once, keeps only the matching lines, and includes the line from the second flush. A second test should confirm that a session counts as loaded only when an access token is present.